The master data controller still reports errors through the old error-code resource class and reads the logging API key through the old header-key name on the request header validator attribute. The rest of the API controllers are moving to a single shared set of error codes and the renamed header key. This controller should follow suit so the project builds against one consistent set of definitions. Clients must keep getting the same status codes and error codes for an invalid ID, a bad date/time value, a duplicate ID, a database failure and a generic failure.

Right now `InsertMasterData` validates the ID twice. The first check can run with a null request, so it falls back to `Guid.NewGuid()` for the CRI. The second uses `request.CRI`. Both return BadRequest with `ErrorCodeResources.IdNotValid`. A bad date/time gives BadRequest with `DateTimeValueNotValid`. On a database conflict it returns Conflict with either `IdAlreadyExists` or `GenericDatabaseError`. Anything unexpected gives InternalServerError with `GenericError`. It logs the API key read via `RequestHeaderValidatorAttribute.APIKeyForLoggingKey`, and it imports `API.Impl.Filters`, probably only for that older arrangement.

The need comes from a wider cleanup. The download-attachment, users and dictations-info controllers are all being switched to `APIErrorCodes`, the users controller also to `HEADER_KEY_API_KEY_FOR_LOGGING`, and their `API.Impl.Filters` imports are going away. If this controller keeps the old names, it either stops compiling once the old members are gone or leaves two parallel error-code sources. So I point every error at the matching `APIErrorCodes` member: `IDNotValid`, `DateTimeValueNotValid`, `IDAlreadyExists`, `GenericDatabaseError` and `GenericError`. Note the capitalised "ID" spelling. I also switch the header key and drop the now-unused `API.Impl.Filters` using. I could keep a thin alias to the old resource class, but that would preserve the split the cleanup is meant to remove, so I change the call sites directly. `APIErrorCodes` presumably lives under `API.Impl.Constants`, which is already imported; I still need to confirm that.

None of the branch logic changes. The HTTP statuses stay as they are, and so does the CRI handling, including the `request?.CRI ?? Guid.NewGuid()` fallback. The one thing I can't settle from this file is whether each `APIErrorCodes` member carries the same value the old resource entry produced. That needs checking where the constants are defined, because clients depend on those codes. Other controllers that still use the old names need the same treatment, and I should search the solution for any remaining references to `ErrorCodeResources` or `APIKeyForLoggingKey`.

Tests should pin the response for each path: an invalid ID with a null request and with a non-null request, a bad date/time, a duplicate ID, another database error, and an unexpected exception. For each one they should assert the status code, the error code in the body, and the CRI that is echoed back.